Saving time series to the geodatabase silently hides failures. When the delete or insert pass throws, the error is swallowed. The caller believes the save worked, deleted items vanish from memory, and newly added items can drop out of the in-memory collection entirely. Failures should reach the caller, and in-memory state should stay consistent with what actually reached the database.

Right now the save routine wraps each database pass in a catch block that does nothing. If the delete pass throws, execution continues into the loop that purges series marked IsDeleted from m_objects, so they disappear from memory even though their rows may still exist. In the insert loop, each added series is removed from m_objects under its temporary OID before the feature buffer is built and InsertFeature is called. If any of those steps throws, the exception is swallowed and that series is gone from the dictionary under both old and new keys. It is still IsRowAdded, but nothing tracks it anymore. A third empty catch later in the file hides failures the same way.

I'll make each empty catch rethrow with a bare throw so the stack trace survives. That also means a failed delete pass skips the purge, and deleted items stay in memory to be retried. The comment there needs updating to match. In the insert loop, I'll capture the new OID first and only then remove the temporary key and re-key the entry, so a failing insert leaves the entry where it was. Logging and continuing would still leave the caller misled, so rethrowing is the better fit. A test should fail InsertFeature partway and check two things: the exception reaches the caller, and the unsaved series is still in m_objects under its temporary OID. It should also fail the delete pass and confirm deleted series remain. Callers of this save path probably need a look, since they may not expect exceptions now.